Leaving a burnt dish sitting in its frying pan for more than a minute is supposed to earn an achievement, but nothing in the pan ever notices. Once a dish burns, the pan stops tracking time, so the achievement can never be earned. A burnt dish left in its pan over a minute should unlock it by the level's end.

Today Update on FryingPanDetails returns early when state is 0, 3, or an ingredient is in hand. So once the dish burns (state goes from 2 to 3, SetDish(true), the burn counters and Global.isDishBurned set), the timer stops mattering, and nothing can ever set Global.leaveBurntMealMoreThanAMinute. I'll stop bailing out on state 3 and reset timer to 0 at the moment of burning. A new branch then sets the flag once the timer reaches 60 seconds in state 3. Resetting, instead of comparing against preparation plus burn time, keeps the minute measured from the burn itself and independent of the city's timings. The flag is only set to true, so staying in state 3 afterwards is harmless. Holding an ingredient still pauses the pan. Whoever turns the flag into the unlocked achievement probably needs a look.

A test should burn the first level's sauce and check the flag is still false right after burning. It then keeps the level running past a minute; leaving a served coffee's coin on the counter lets the clock run out. Finally it asserts the flag and that custom achievement 41 is unlocked at the level result screen.